The getter that builds the edit image in the 3D photo viewer's view model is harder to read than it needs to be. It stores the bitmap handle from the anaglyph library in a one-element int array and zeroes that slot before almost every fetch. This makes a simple "get the handle, then convert it" step look like a buffer is involved, and it allocates an array on each read of the property. I want the handle kept in an ordinary, clearly named variable, with the same images produced on every path: new anaglyph, crop, reset, depth adjust and the shared redraw.

Every time the edit image property is read, the getter currently creates `apsz`, a new `int[] { 0 }`. It then passes `apsz[0]` as the out argument to `GetAnaglyphBitmap` or `GetCropImageBitmap`, and hands `apsz[0]` to `UtilityFunctions.FromHBitmap`. Several branches first run `apsz[0] = 0;` right before the out call. The branches are: the project-changed path at step 1, the reset path, the depth-adjust path and the shared end. The value is always a bitmap handle, and nothing else ever uses the array as an array.

The array adds nothing. An out argument must be assigned by the callee, so zeroing the slot beforehand has no effect once the call returns normally. A bare int local passed as `out` gives exactly the same value to `FromHBitmap`. The array only costs an allocation on each read of the property, and it misleads readers into thinking a buffer or marshalling detail matters here. Its name, `apsz`, is also unclear and does not suggest a bitmap handle.

I'll replace it with a single `int hBitmap = 0` declared alongside `width` and `height`. It goes straight into the out calls and the `FromHBitmap` calls, and the redundant resets go away. I keep the type as int and do not switch to IntPtr. The library methods and `FromHBitmap` are declared in terms of the current int out parameter, and changing the handle type would mean touching those signatures and their interop. That is a separate decision with its own risks, and this pass is meant to be behaviour-neutral. The explicit `= 0` initialiser is not strictly needed for an out argument, but it keeps the local definitely assigned and makes the starting state obvious.

I also checked the edge cases. One local now serves all branches, but each branch fetches a fresh handle before it converts one, so no branch can read a stale value left by another. That includes the shared end after the colour mode, rotation and resize cases. If a library call throws, the old code would have left the zeroed array slot untouched and the new code leaves the local untouched; either way nothing reaches `FromHBitmap`, because the exception leaves the getter. The scaling arithmetic stays exactly as it is: the `_MaxImgThumbWidth` check, the crop fractions, and the `(uint)ImgThumbHeight * width / height` forms for depth adjustment. Who owns and frees the returned handle is not affected by this change, and I am not altering that here.

Nothing else depends on `apsz`, since it is local to the getter. The same tidy-up is happening in neighbouring code. Redundant casts are going in dependency-property setters and in a window-sizing calculation. Temporary object arrays built only to pass to `TraceOut` are going, now that the params overloads accept the arguments directly. And a settings-save flag that only mirrored one if-block is being removed. None of these interact with the view model change, but together they form one consistent cleanup.

A test should pin down that each path of the getter still asks the library for the right bitmap and converts it at the same size. The project-changed path should produce an unscaled image when the width is under `_MaxImgThumbWidth`, and otherwise a scaled one at `_MaxImgThumbWidth` by the proportional height. The crop path should use `GetCropImageBitmap` and the shrunk thumb size. The reset path should use an unscaled image. Depth adjust should keep the height for left and right and the width for up and bottom. The shared end should use the current thumb size. A fake anaglyph maker that returns a known handle lets the test confirm that this handle is the one passed to conversion.